The rules tests carry a standalone test for URL shape: language prefix, and the version segment only for non-default versions. It spins up its own seeded site and adds versions, which duplicates setup the versioned-reading test in the public tests already does. Separately, the search ranking assertion only compares two IndexOf results, so it passes when the title hit is missing entirely (-1 < anything) and gives no useful message on failure. I want the URL checks folded into the existing versioned test, and the ranking assertion made strict and self-explaining.

UrlsCarryLanguagePrefixAndNonDefaultVersion seeds a site, adds versions 1.0 and 2.0 (2.0 copied from 1.0 and made default), then checks the pages API URLs for locale en with and without version=1.0 and the search form actions on an English and a German versioned page. The public tests already build exactly that version layout for the old-version notice and redirect checks. So I can move the same assertions there, reuse that site, and delete this test. I reuse one pages variable for both API calls. A short comment explains that addresses carry the language prefix and add the version only when it is not the default.

In SearchNeedsEveryTermAndRanksTitlesFirst the assertion `IndexOf(">Docker</a>") < IndexOf(">Allgemein</a>")` has a hole. If the Docker link is absent, its index is -1 and the check still passes. It also only prints "expected true". The strict form I want is that the title hit index is non-negative and the body hit lies after it, so both links must exist and appear in order. The failure message should include both positions so a broken ranking is easy to diagnose. The "2 Treffer" and "Nur" checks stay as they are.

The moved assertions should keep the same literal strings. They are /en/docs/v/1.0/start, /en/docs/start, and the two search actions, one with the English "search" slug and one with the German "suche". That keeps the coverage identical, now running against the shared versioned setup.